In the SQL document query code, the method that turns a raw result row into a DocumentRow is named as if it creates a document. That misleads readers next to CreateDocumentMetadata. It should be named for the row it builds, with no change in behaviour, as part of a wider naming cleanup.

Right now QueryAsync passes a private mapper called CreateDocument into DoBatchQuery. That mapper takes an object[] row and returns a DocumentRow. It reads row[6] as a string and combines it with the result of CreateDocumentMetadata(row). The name suggests a document entity, but what comes out is a row wrapper. The sibling mapper CreateDocumentMetadata is named for exactly what it returns, so the two read inconsistently. I'm renaming it CreateDocumentRow so the name matches the return type. The other files in this cleanup do the same kind of thing: field naming, local names, a redundant cast and a verbatim string.

The method is private, so the only reference to update in this file is the method-group argument in QueryAsync. Whether anything else in the class refers to it still needs a quick look. Nothing about the row index or the metadata construction changes. A test doesn't need to cover new behaviour. Existing query tests that check the content and metadata of a DocumentRow should keep passing as they are, and a successful build confirms no reference was missed.